The prestress code in the concrete sections form reads the project's rebar/strand table through a member named `ei`. The name is opaque, and other parts of the code reach the same table under other names. The prestress lookups in this form should use one clearly named rebar-unit collection, as the rest of the code should too.

In this form, two places index `CountryLookup.Project3D.ei` with a prestress index. One resets user bars using `PrestressBarIndex`. The other fills the `Bar` of a new `ReinforcementLayer` from `MaterialTypeComboBox.SelectedIndex`. Elsewhere, the same kind of lookup appears as `ei`, `Prestress_Strands` and `ReinforcementBars`. That makes it hard to tell whether these are one table or several. The project-level member is being named `RebarUnitEntries`, and the combo box that feeds the second lookup is filled from that same collection. So I point both sites here at it as well. That keeps the selected index lined up with the list it was built from.

I keep the indexing and the `.Section` access exactly as they are. This is a rename and nothing more. If I left any reference to `ei` in the project, it would no longer compile. So the analysis module and the graphics classes have to change in the same pass. A test should check that picking a material type adds a layer whose section matches the chosen entry. It should also check that resetting user bars uses the bar at `PrestressBarIndex`.